The StealingFile script and several sibling scripts use a float named `speed` that actually holds how far a bar has filled (or how far a texture has scrolled), not a rate. The name misleads anyone reading or tuning these timers. The name should describe what the value holds. Behaviour must stay exactly the same.

In StealingFile, `Update` adds `Time.deltaTime * 0.15f` to `speed` while `startStealing` is set. It writes that value to `fileStealingBar_Image.fillAmount` and, once the fill reaches 1, calls `myTps.fileStolen_Completly()`, then sets both back to 0. The 0.15 is the rate. `speed` is the accumulated fill fraction, so calling it `progress` matches what it does and also matches the existing comment about the bar filling. This is a pure rename of a private field, so nothing outside the class can depend on it.

The same pattern sits in SecurityHacking, DataTransferScript and CameraDisbleScript, which get `progress` too, including the comments that mention the variable. DestinationPointRotaion feeds the value into `mainTextureOffset`, so `offset` fits better there than `progress`. Other scripts may use the same idiom and still need a look. There is no behaviour to test beyond confirming that the bars still fill, complete and reset as before.